The board-type setter picks a numeric code from the type chosen in the combo box and sends it to the device. Today every case passes a bare number. The same numbers repeat across unrelated families: 6 means SXC, SXO and AD8 depending on the case. That makes the mapping hard to read and easy to get wrong when codes are added or checked against the firmware. The codes should be written through the project's named board-type definitions for each family, so each mapping explains itself. Every board must still receive exactly the code it gets today.

Right now the switch on cmbType.Text calls gNET.setBoardType(sPort, busNum, devAddress, n) with a hard-coded integer for each product name. The climate boards use 6 through 11. The hydro boards use 0 through 8. The dozers use 0 through 6. RX4, RD8, VX, DX, GXH, MOX and SXL each start again at 0. The meaning of each number lives only in the case label above it, and identical literals stand for different boards. A reader cannot tell that without knowing that the device reads the code per family.

I want each literal replaced with a member of the enum type for its family, cast to int, because setBoardType takes the plain number. Climate and hydro boards go through BoardTypes. Dozers use DozerTypes, and the single-family boards use RXTypes, RDTypes, VXTypes, DXTypes, GXHTypes, MOXTypes and SXLTypes. I will keep the switch and every case label and break as they are. The only thing that changes is the expression that produces the number. The code also suggests another route: a lookup table from combo text to code. That would restructure the method, and it adds nothing the enums don't already give. I also keep the cast at the call site rather than changing setBoardType's signature, which would reach beyond this method.

The main risk is that a member does not hold the value of the literal it replaces. I need to check every member against the old number before relying on it. BoardTypes is the one that needs care. The climate and hydro cases both draw from it, and SXC and SXO both sent 6 until now. SXW and SXHF both sent 7, and SXE and SXHF-ORP both sent 8. So BoardTypes.climate and BoardTypes.hydroSXO have to resolve to 6, and the other pairs to 7 and 8. That only works if the enum assigns those values explicitly and allows duplicates. If instead its members are numbered in sequence, some boards would silently get a different code. The same check applies to the dozer, DX, GXH, MOX, VX and SXL members. I can't assume those start at 0 unless their declarations say so.

The DX family deserves a second look as well. RD1 and RD2 now sit in DXTypes with 4 and 5. RD8 uses its own RDTypes.RD8, which has to be 0. I am not changing those groupings, only naming them, so the enum values must match whatever the device firmware expects for each family.

Everything else stays put. There is still no default branch, so text that matches no case leaves results at whatever it held before the switch, exactly as today. The values of sPort, busNum and devAddress are untouched. Nothing else in this method needs to change. Other places that send or decode board codes may still use bare numbers. Those are worth a look later for consistency, but they are outside this step.

A test should pin down that, for every string the switch handles, the integer reaching setBoardType is the same as the old literal. That covers the 41 names from SXC through SXLV30. It should especially cover the colliding pairs SXC/SXO, SXW/SXHF and SXE/SXHF-ORP, and the zero-valued members of each small family. Comparing each (int) enum member directly against its expected number would catch any mismatch without hardware. One more case should confirm that unrecognised text still leaves results unchanged.